In the precalculation, an operation that has a parallel step (type 55) under it shows the parallel step's cost in its running totals, but not in its scale cost columns for the current lot size (fkgk, fkvk, hkgk, hkvk with the scale number). Those columns only carry the operation's own cost. So the scale cost of an operation is too low whenever parallel work belongs to it. The scale columns should include the costs of the operation's parallel children, both marginal and full cost. That way scale-based prices match what the operation really costs.

In the precalculation engine, the operation row `al_dw` gets its scale columns (`"fkgk"`, `"fkvk"`, `"hkgk"`, `"hkvk"` plus `ii_staffel`) written from `ld_fkgk` and `ld_fkvk` before any child is priced. The parallel children are then walked. Each child's marginal and full cost is added to `ld_sum_gk` and `ld_sum_vk`, and the child's `matkst` is set to 0, but nothing carries those sums back into the operation's scale columns. The sums are computed and then never used for them. That is the cause.

The fix I want is to rewrite the four scale columns in the child loop, right after the sums are increased, as `ld_fkgk + ld_sum_gk` for the marginal columns and `ld_fkvk + ld_sum_vk` for the full-cost ones. The hk columns take the same values as the fk columns here, just as the operation's own cost is used for both. I could instead move the first write after the loop, or write once after it. But I'd have to check every way the loop can end, and the first write may be read elsewhere before the children. Updating in place as the sums grow means the last child leaves the full total, whatever happens after. With several parallel steps each write replaces the last, so there is no double counting. With none, the loop body never runs and the earlier write stays as it is.

A test needs to price structure rows without saving a whole costing. I'll add a helper that builds a `PkBuffer` from plain dictionaries, composes it through `PkStore.ComposeAsync` with a header lot size, and runs `PrecalculationCalculator.CalculateLoadedAsync`. When no lot size is given it passes `temporary`, because a saved costing probably skips a scale without quantity. A small `Row` helper sets level, type and 1-per-1 quantities so each test names only what matters.

The test is one level-1 row of type 100, an operation (type 52) with `ag_te` 2 and rates 60, and a parallel step (type 55) with rates 30 that takes the same time. The operation's `fkgk1` should then equal its `fertkst_gk` times 1.5, and `hkvk1` should equal `fertkst_vk` times 1.5. Comparing against the row's own production cost, not a hard-coded amount, keeps the test on the relation that was broken. I set `costextented` to 0 on the operation so the result doesn't depend on that setting.